The steps that fill in and send the sign-up form (start on the landing, tap "Create account", type name, e-mail and password twice, tick the checkbox, tap Accept) are written out twice. One copy is a private helper in the registration tests, the other is inside Accounts.SignUp. Any change to the form means editing both. There should be a single shared copy of these steps.

Today the registration test class has its own private static OpenRegistrationForm. It goes from the landing through the form as Ana Ruiz and returns what Screen.Tap("Accept") gives back. Accounts.SignUp runs the same sequence step for step, then waits for the email validation page and enters the code. The two copies already agree, but nothing keeps them in sync, and a renamed label or a new field would break one and not the other.

I'm moving the helper onto Accounts as a public static method with the same signature, including the password default of "Secret123". I'm keeping it as a method that stops after Accept and returns the resulting screen, not giving SignUp a flag to stop early, because the failure-path tests need the raw screen after Accept. SignUp then calls the shared method and keeps its own wait for the validation page and its code entry. In the test class, the private copy goes away and the two callers, the known-email test and the code-page test, call Accounts.OpenRegistrationForm. Behaviour should not change, so the existing tests serve as the check: SignUp still completes, the known-email alert still appears, and the code page still names the e-mail.